The SQL script executor only works against the concrete live-database source class, so it cannot be used with any other place a script might be run. It also still calls the old memory-copy and buffer-size helpers (MemUtils and MemoryUtils), while the rest of the code is moving to one shared copy helper. The executor should accept any object that can act as a script target. Its code-snippet copying and output-file buffering should go through the shared helper. Behaviour must stay the same: same query text and same file output on both 32-bit and 64-bit processes.

Today SqlScriptExecutor takes a LiveSource in its constructor and keeps it in a LiveSource field next to its SqlConnection. The null check on the argument is the only place the type shows up at construction time. Everything else the executor does with it goes through that field. That tie to one concrete class is the whole reason it can't be reused. Callers that want to run a script against some other target would have to fake a LiveSource. I'm widening both the constructor parameter and the private field to ISqlScriptTarget. I'm keeping the parameter name liveSource and the ArgumentNullException so existing callers and messages don't change.

The widening only works if the interface carries every member the executor actually touches on liveSource. That includes whatever it uses to get at the connection and anything it reads for error handling or continueOnError. I still need to go through each use of the field and make sure the interface declares it. LiveSource itself then has to implement ISqlScriptTarget, so current callers that pass a LiveSource compile unchanged. Other call sites that build an executor probably need no edits, but I'll check them.

The second part is the copy helpers. The executor appends code snippets into its char buffers in four places. Two go into curQuery and two into currentWriteBuffer.Query, each with a whole-snippet form and an offset/count form. Each pins both arrays and copies raw bytes. It picks the 64-bit routine when IntPtr.Size > 4 and the plain one otherwise. I'm pointing these at MemoryCopy.CopyBlock64Bit and MemoryCopy.CopyBlock. I'm leaving the branch, the pinning and the byte arithmetic (character count times two) exactly as they are. The file-output path also picks its FileStream buffer size from the old utility. That moves to MemoryCopy.CalcBestBufferSize, and the FileMode choice for appendOutput stays as it is. I'm keeping the explicit 32/64 split rather than folding it into a single call. That way this file stays a mechanical rename and the copy semantics can't drift here.

One edge case I'm deliberately not touching is the unchecked range in the offset overload. The copy starts at codeSnippet[offset], and as the existing comment says, nothing verifies that offset + count stays inside the source. The destination side likewise relies on the caller having grown the buffer beforehand. Changing which helper performs the copy doesn't change either fact, so the callers' responsibilities are the same as before. I also want the destination address to keep being computed from the current length field, so the append position doesn't shift.

The zip output branch is separate from the plain FileStream branch, and I'm not changing it here. Only the non-zip file path picks up the new buffer-size call. I should confirm that MemoryCopy exposes CalcBestBufferSize with the same string-path signature, and that its copy routines take source, destination and byte count in that order like the old ones.

For tests, the key check is that the built query text is byte-for-byte identical to before. I'd cover a whole-snippet append, an offset/count append in the middle of a string, and several appends back to back. I'd run these in both a 64-bit and a 32-bit process so both branches are exercised. A second test should build the executor with a lightweight ISqlScriptTarget that isn't a LiveSource, and with null to confirm the exception still fires. Finally, writing a script to a file in both create and append modes should give the same contents as today.